An existing test learns rotary axis moves, a clearance plane and a Flat feature, then stops after checking the learn reply. Nobody checks that a run afterwards completes at the basic level, or that XML export still works. Extend the test to cover both.

The test in Start.Tests drives a session through `s.Learn`. It learns MOVE_ROTARY_AXES, then Clearance_Plane, then Flat with mode=Discrete, and asserts on the ANGLE/WIDTH text in the Flat reply. It ends there. So a regression in how a run treats rotary commands would go unnoticed, and so would a failure of the export step after such a sequence. At the basic level, those rotary commands are probably not executable. What matters is that a run marks them CANCELLED and carries on to the end, instead of stopping or throwing.

I'll send "run" through `s.Send` in the same session and assert on the exact result lines: MOVE ROTARY1 PCD_MOVE_ROTARY_AXES CANCELLED and FLAT1 PCD_Flat CANCELLED. After that I'll send "xml out.xml" and check for "[xml] written". This shows the session stays usable after the cancelled run. I'm using Contains on specific lines rather than a full output match so the test doesn't break on unrelated log text. A short comment will say why CANCELLED is the expected result at this level.